Daily counters never reset. Once a player reaches the daily friend-stroke limit, it stays reached on every later day. The daily stage-creation count behaves the same way, and totalLoginDay never increases. When the game loads on a new calendar day, these per-day values should start fresh and the login-day total should go up by one.

When the save file loads, the code copies file.data into data and then fills the collection and dress lists. Nothing checks the date there. The save data has totalLoginDay, friendStrokeGetNum and stageCreateDaily, but it does not record when the player last played, so there is no way to tell that a new day has begun. I will store the last launch date in the saved data as a "yyyy-MM-dd" string that defaults to empty. Right after data is assigned on load, I compare it with DateTime.Now. If it differs, I write today's date, increment totalLoginDay, and zero the two daily counters. An empty string, which is what an older save will have, never matches, so the first load after updating counts as a new day. That seems acceptable.

A string comparison is simpler than storing a DateTime, and it ignores time of day. Checking only on load means a session that runs past midnight will not reset until the next launch. The visit test should set loginDate to an old date, restart the game, and assert that friendStrokeGetNum is back to 0.